In the Shell helper class, the general-purpose UIObject builder sits among the specific builders further down, after the progress bar code that already calls it. It has no comment. Readers meet it in use before they can find what it does. It should sit with the other basic object builders near the top and say what it makes. Its behaviour must not change.

Shell opens with small generic builders, a helper that returns a GameObject and then Sprite, and moves on to bigger composite pieces such as the progress bar and the recipe card. UIObject makes a GameObject with a RectTransform, parents it without keeping world position when a parent is given, and adds each requested component type. It is a primitive of that same kind. Yet it is defined after the progress bar builder that calls it, for CheckOriginal, and it is the only helper there without a comment. C# doesn't care about order, so this is purely about reading the file.

I'll move the method unchanged to sit just before Sprite and add a one-line comment: it builds a UI object under the parent, or at the scene's root when the parent is null, with the given components. The signature and body stay identical, so callers need no change, and no other file needs a look. A behaviour test adds nothing here. A compile plus a check that the progress bar still gets its CheckOriginal child is enough.